The energy counter in the energy menu panel turns red once one or fewer energy remains, but it never turns back. After energy refills, the number stays red even though plenty is left, which misleads players about their state. The label should show red only while energy is low and return to normal once it rises above that.

Today every branch that refreshes `energyLabel.text` also checks whether `LevelSelect.maxEnergy - PlayerPrefs.GetInt("Energy")` is at most 1 and sets the colour to red. None of them has an else branch, so once the label goes red it keeps that colour for the rest of the session. This happens even when a refresh later shows more energy. The comment near the top even says the colour is never reset. That is the bug: the colour is one-way state.

In the two refresh paths further down, which run as energy changes over time, I'll add an else that sets the colour to `Color.white`. I'll also drop the "never reset" note from the comment. I'm assuming white is the label's normal colour. That probably needs checking against the label's colour in the scene, and if it differs, I should store the initial colour and restore that instead. The initial check near the top still sets only red, which is fine if the label starts out white. A test should take remaining energy from 1 up to 2 and confirm the label goes back to white, and also confirm that exactly 1 remaining still shows red.